The DER public-key export writes RSA public keys incorrectly. It emits the modulus and exponent INTEGERs byte for byte, even when the first byte has its top bit set. An RSA modulus almost always has that bit set, so standard ASN.1 parsers read the modulus as a negative number and reject or misuse the exported key. The exported SEQUENCE should hold proper DER INTEGERs, with a zero sign byte in front whenever the top bit is set. Then other tools and platforms can import the key and get the intended positive values.

The getter on ASN1EncodedPublicKey sizes a buffer and fills it from the end toward the front. It copies the exponent bytes, writes their length with _ASN1EncodeLength, then the 0x02 tag. It does the same for the modulus, then adds the SEQUENCE length and the 0x30 tag. The raw parameter bytes go straight into each INTEGER. DER INTEGERs are two's complement, so any value whose first byte is above 127 is read as negative. That is the cause of the problem.

The exponent and modulus paths repeat the same three steps, so I will move them into one helper that writes a whole INTEGER before a given index. It copies the bytes, and if the first byte is above 127 it puts a 0x00 in front and counts it in the length. Then it writes the length and the tag. Putting the sign check in one place means both values are treated the same way. The common exponent 01 00 01 needs no pad and still comes out as 02 03 01 00 01. The SEQUENCE length is still taken as tabBuffer.Length - k, so it covers the extra bytes with no further work.

The buffer must grow by one byte per INTEGER for the possible sign byte. The worst case for a 256-byte modulus and 3-byte exponent becomes 273 bytes, and the comment needs to say so. A padded 256-byte modulus has length 257, which needs the long length form. That still fits the four-byte header the sizing already allows. The unused front of the buffer is dropped at the end, as before. The helper reads unsigned[0], so an empty array would throw. It also does not strip leading zero bytes already present in the input, so such input stays non-minimal.

The decoding side, reached through the setter from the constructor, still needs a look. It must drop a leading sign zero, or a round trip will grow the modulus to 257 bytes. Tests should check three things. A modulus with its top bit set is encoded as 02, the long-form length of 257, 00, then the bytes. The exponent 01 00 01 encodes without padding. Export followed by import gives back the original parameters.